The quest dialogue test drives the match from inside the test, stepping frames and calling engine helpers, instead of playing it the way README's prologue script does from the menu. It should run as a player script: pick a rumour, draw cards, step on lit tiles, take the test card, close the dialogue, end the turn. That proves what a user can actually click through. Shared test code should keep only what several tests still use.

Right now the shared `EngineTest` base holds a protected `PlayLocalQuest(bool walk)`. On the local player's turn it either ends the turn or clicks the adjacent tile nearest the active quest's tile, skipping mountains, dungeons, the palace and occupied tiles. It then clicks the first quest action card whose collider is enabled, and the close button once its parent is active. The quest dialogue test calls it in a loop of up to 30000 stepped frames. I am rewriting that test as a script run through `RunPlayerScript` with a 20000-frame limit, using a shared `CardDrawScript`. After that, the only caller of `PlayLocalQuest` is the act 1 test in this file, so the helper belongs here as a private static rather than in the base.

I am moving it with its body unchanged, so act 1 keeps its behaviour. It still calls `LocalPlayerReady`, which stays in `EngineTest`. That only compiles if this class derives from `EngineTest` and that method is reachable from here, which I still need to confirm. This file also needs `System.Linq`, `UnityEngine`, and the namespaces for `Hero`, `PlayerInput`, `UIQuestDialoguePanel` and `NGUIHost`; I need to check its usings. The test card click only works cleanly if a quest action card burns through a dissolve under it, so the scene setup changes to match. The act 1 test should still pass as before. The rewritten quest test should check a zero exit status, two spawned quests, exactly the first one completed, the hero standing on that quest's tile, and at least one reward given.